The value box checks an edit against MinLimt/MaxLimt, or, when those are empty, against the item's fixed range from the dictionary. Some items have limits that change at run time. The temperature calibration offset is one: its limits follow the selected secondary value unit, and a page keeps the current limits up to date. The box ignores them. It can refuse an entry that is valid for the current unit, or accept one the item will not take. An empty MinLimt/MaxLimt should mean the item's current limits, so the box and the item agree.

Today the validation method parses the text in the user's culture and refuses fractions for non-REAL types. It then takes min and max from MinLimt/MaxLimt if they are set, otherwise from dblMin/dblMax, the range read from the item's definition. The check only applies when min < max. The item manager is changing alongside this. It now converts written and read values of items with both a min and a max against the pseudo-items "&&CurrentLimitMin&&" and "&&CurrentLimitMax&&" plus the item name, which start at the range and which a page may move. If the control keeps checking only dblMin/dblMax, its check drifts from what the manager enforces. For the offset after a unit change, that means a wrong Invalid mark, or a commit the manager rejects.

I keep explicit MinLimt/MaxLimt as the override and change only the fallback. I add a small helper. It takes the name of the value item behind intTextHandle from the item manager, looks up the handle of the prefixed pseudo-item, and reads its value into the range default. If either lookup does not return GeneralCodes.OK, the dictionary range stays in force. Items without pseudo-items, or a control whose handle is not valid, behave as before. I ask the manager for the pseudo-item on every check rather than caching it, because the page can change the limits between edits. The read goes through fncGetUIntValue with a ref double. The name is unclear for that use, but it fills the double in place, so nothing needs converting.

One point needs a look. I key off intTextHandle, so when the box shows ObjectNameDispVal the limits still come from the value item. That seems right, since that is what gets written. The min < max guard stays, so degenerate or unset limits still disable the range check.

The doc comments on the class and on MaxLimt/MinLimt should say "current limits" rather than "range". The calibration page test should pin the behaviour down. It sets PH_SECONDARY_VALUE_UNIT_1 to 1002 and waits until the current max for PH_TEMP_CAL_OFFSET reads 72. It then types 60 into txtTempOffset, commits, and checks that the device item becomes 60.